A RandomListContainer that has no random list assigned throws a null reference exception. This happens when its temporary disable state is reinitialized and when it tries to pick an asset to spawn. A container without a list should be tolerated quietly, so that one unconfigured container does not break spawning or reset for everything else.

Right now, ReinitTemporaryDisable calls the base implementation and then calls randomL.RenitTemporaryDisable unconditionally. The asset-picking code ends by calling randomL.GetAssetToSpawn with random, an out toSpawn and temporaryDisableChosenElement. If randomL is null, both calls dereference it and throw. That probably happens when the field is left unset on a container. I will guard each call with a null check. The base reinit still runs, and only the list call is skipped. I'm not throwing a clearer error or adding a fallback list, because the goal is for an empty container to behave like one that spawns nothing.

The out parameter is an edge case. With the guard, toSpawn only gets a value from GetAssetToSpawn when the list exists. I need to check that the method assigns toSpawn earlier on every path, or the code won't compile. Callers should then see whatever default it holds, probably null, and I need to confirm they handle that.

A test should build a container with randomL null and confirm that neither ReinitTemporaryDisable nor the spawn lookup throws, and that no asset comes back. A second test should confirm that a populated list still returns an asset as before.